The code that loads keys from the key file keeps each parsed key record in a variable called aXirsak, both where the record is parsed and as the parameter of _AddKey. The name is unclear and says nothing about what the value holds, so anyone reading or reviewing the key-loading logic first has to work out that it is simply the parsed key segment. The variable should get a plain, descriptive name. Key loading must behave exactly as it does now, so that existing key files load with the same results.

Right now the authentication routine walks the data entries of the file. For every entry whose Selector starts with "PSID~RSAKEY|", it decrypts the entry with _DecryptDataEntry, parses the plain bytes into a new FinSegment through ParseBytes, and passes that segment to _AddKey together with the selector and vbFileSC. Inside _AddKey the segment is the source of every field except the key state, which comes from the selector. Element (2,4) gives the key type and (3,1) the key source, "S" or "U". Group 4 gives the public salt, check and data, and group 5 gives the private salt and data for user keys. Elements (2,1) to (2,3) give country code, bank code and user ID, and (2,5) and (2,6) give key number and version. In both places the segment is named aXirsak.

What the name means is unclear. Nothing in the surrounding code explains it, and it does not match the type name or any nearby comment. A reader following _AddKey has to keep in mind that aXirsak is just "the parsed key record" while also tracking element indexes. The goal is to remove that extra step. The same cleanup is happening in another file, where the Bazinga names become Timeout names, so this fits a wider effort to replace unclear identifiers with descriptive ones.

I'm naming it aKeySegment. The a prefix matches the local convention for object references, such as aDataEntry, aDigest and aPublicSalt. "KeySegment" states both what the value is, a FinSegment, and what it holds, a key. I considered going further and wrapping the segment in a small typed class with named accessors for country code, key type, salts and so on, so the numeric element positions live in one place. That would help readability more, but it changes structure and adds a type in a sensitive code path. What's wanted here is a name change with no change in behavior, so I'm keeping the edit to identifiers only. A typed wrapper can come later if it seems worth it.

The rename covers the local in the selector loop, the _AddKey parameter, and every use inside _AddKey. That includes the GetStringElement, GetBinaryElement and GetIntegerElement calls for the type, source, salts, check data, public and private data, and the identity fields. Every element index stays as it is; only the receiver's name changes. _AddKey is private, so no outside caller can break. I still need to search the rest of the file for any other aXirsak, in code or comments, and confirm nothing else in the project refers to it by name. I also need to confirm that aKeySegment doesn't already exist as a local or field that the new name could shadow inside these methods.

There are no behavioral edge cases, because control flow is untouched. The early returns in _AddKey stay exactly as they are: when the public check or public data is missing, and when a "U" key has no private data. The handling of the selector's last character ('A' for active, 'T' for passive) is also unchanged. The only real risk in a mechanical rename is a slip that swaps two similarly named buffers or changes an index. I'll compare each rewritten call against its old form rather than trust a blind find-and-replace.

For testing, the existing tests that load a key file should pass unchanged, and the build compiling cleanly shows no reference was missed. To guard against accidental index changes, it would help to have a test that loads a file containing both a bank key and a user key. It should check that the loaded keys come back with the expected country code, bank code, user ID, key type, key number, version and active or passive state, and that the user key has its private part while the bank key doesn't.